The expression editor's menu setup assigns every Control-based shortcut key (cut, copy, paste, select all, save and close, find, replace) through a doubled-up explicit cast to Keys. The combined value is already of that type, so each line carries a redundant cast and extra parentheses that make the wiring harder to read. Other parts of the designer code have the same pattern of needless casts. I want these shortcut assignments to read plainly, with each key binding behaving exactly as it does today and the menu items keeping the same handlers and shortcuts.

Each Control-based shortcut menu item in the expression editor's setup code sets ShortcutKeys to a bitwise OR of System.Windows.Forms.Keys.Control and a letter key. That OR is wrapped in two sets of parentheses and cast to System.Windows.Forms.Keys. This covers tsmiCut, tsmiCopy, tsmiPaste, tsmiSelectAll, tsmiSaveAndClose, tsmiFind and tsmiReplace. tsmiCompile already assigns Keys.F6 directly, with no cast. The cast does nothing: in C#, OR-ing two values of the same enum type gives that enum type, and Keys is a flags enum. The code compiles and runs correctly as it stands. The only problem is noise.

I'll drop the outer cast and its extra parentheses. I'll keep one pair of parentheses around the OR expression. They aren't strictly needed on the right side of an assignment, but they keep the combined key visually grouped, and they match how the sibling file writes btnViewRDL and btnChangeUnits with Keys.Control | Keys.F12 and Keys.Control | Keys.F8. I could go further and add a using directive to shorten System.Windows.Forms.Keys. That would touch the file's imports and widen the change, so I'll leave the fully qualified names alone. The click handler wiring around each assignment stays exactly as it is.

The same cleanup runs across other files. There are Image casts on ToBitmap results, Control casts on ReportLayout and on ConditionalPopupControl, a typed null passed to the CyraVexDocument constructor, and StyleItem casts on item.Item. Most of these are plain identity or upcasts. Two kinds need real checking. First, removing the StyleItem cast changes which member is bound, so I need to confirm that the declared type of Item exposes Style directly. Otherwise it won't compile, or worse, it will bind differently. Second, the null argument to CyraVexDocument is only safe if there's a single overload, or if the untyped call still resolves to the same overload. Neither point affects this file, but they come in the same pass.

For this file there are no edge cases in behaviour. The enum values are identical with or without the cast, so each menu item gets the same shortcut. The thing to watch is that I don't accidentally change a key letter while editing seven near-identical lines. Each of the seven must keep its own letter: X, C, V, A, S, F and H.

A test, if one is written, should build the editor's menu and assert that each of these items reports Control plus its expected key in ShortcutKeys, and that F6 remains on tsmiCompile. A clean build with no new warnings, plus a quick manual press of each shortcut, would confirm nothing moved.